If a Docker deploy is stopped right after it starts, while it is still stopping the old container and starting the new one, the stop can finish first and the deploy then goes on to start the container anyway. The deploy ends up with a container running and nothing tracking it. A stop issued during that window should win: once the stop returns, the in-progress deploy must not start a container, no container should be left running, and the deploy status should show it as not running. This matters because users expect "stop" to actually stop.

Right now StartDeploy marks the deploy as running, writes the running state to `_deployStateStore`, and fires `ExecuteDockerDeployAsync` in a background Task.Run without keeping any handle to it. That method runs two shell commands in order, first the stop command and then the run command. StopDeploy only takes `_lock`, checks IsRunning and does its own teardown. Nothing links the two paths. So when a stop arrives while the background task is between commands, or still running the stop command, StopDeploy removes whatever exists at that moment, and afterwards the background loop carries on to the run command and brings the container up again. That is the race.

My fix is to let StopDeploy reach the in-flight deploy. I'll keep a CancellationTokenSource and a Task that completes once the command phase is finished, and create fresh ones on every start. The loop checks the token before each command and returns early if a stop was requested. StopDeploy cancels, waits for the commands-done task, and only then takes the lock and runs its normal teardown. Any container the deploy started is then already up when the stop removes it. I won't cancel the running process itself. That would leave things half done, and waiting for the current command to end is simpler to reason about. I also won't do the wait while holding `_lock`, because the background path probably needs that lock in its catch and finally blocks, and waiting under it could deadlock.

The commands-done signal has to fire on every exit path: after the loop succeeds and before the final health check (so a stop doesn't also wait for health checking), in the catch, and in the finally. Using TrySetResult lets it be called more than once safely. The early return on cancellation still goes through the finally, so the waiter is released. The initial value is a completed task, so stopping when no deploy has ever run returns at once. The fields are swapped without a lock. That is probably fine for the start-then-stop pattern, but overlapping starts should still get a look. StopDeploy blocks synchronously on Wait, so callers will be held for as long as one docker command takes.

A test should start a deploy against stub docker commands that record the containers they create, stop it immediately, give the task time to run, and then assert that no container file remains and that the status endpoint reports isRunning as false.